The locker hub audit code no longer builds because of how it calls `Close`, and the toolbox audit has the same problem. Both audits should compile again and keep ending the audit as they do today: on completion, on an empty queue, or on cancel.

In the locker hub audit, `Close()` is called in three places. Two are cancel callbacks passed next to the audit-queue logic, and one is the else-branch taken when there is nothing left to process. The toolbox audit has one more parameterless `Close()` in its else-branch. `Close` probably now needs an explicit boolean argument, so the parameterless calls fail to build. I will pass `false` at every one of these sites. That is probably what the old call did by default, but I still need to confirm it against the current definition of `Close`, so that audit shutdown does not change. I am not adding a new parameterless overload, because callers should say what they mean.

The `using static ToolControlSystem.Helpers.AbstractEventLogHelper` import in this file is probably unused or clashes with a member name now, so I will drop it. I need to check that nothing in the file still resolves through it. Other files need similar build fixes. A test should confirm that an audit ends the same way from both the cancel path and the empty-queue path.